A few local variables in the trolling and rest code that parse the external booking id have misspelled names, such as "extenalCompositeId" and "postion". The names should be spelled correctly, so the code reads cleanly and searches for these identifiers find them. Behaviour must not change.

In the trolling code, the branch that recovers an existing appointment takes request.bookingRequest.externalBookingId and finds the first dash with IndexOf. It keeps everything after that dash with Substring(index + 1) and passes the result to activePlugin.GetAppointment. The local that holds the result is spelled extenalCompositeId. The rest-side parsing of _externalBookingId uses a local spelled postion. Both are just typos. I rename them to externalCompositeId and position, and touch nothing else.

These are method-local variables, so no callers or other files depend on the names, and the rename cannot change what the code does. I keep the IndexOf/Substring logic exactly as it is. That includes the no-dash case the comments describe, where -1 + 1 gives 0 and the whole string is kept. No new test is needed. Existing tests of externalBookingId parsing, if there are any, should keep passing as they are.